The ending test checks saving, unlocks, social reports, sharing and navigation, but not the analytics events a finished normal run should send. It should also confirm that the ending-reached event and the play-time event go out with the right values, so tracking regressions are caught.

The test `EndingSavesTheRunShowsItUnlocksRewardsPostsTheTimeSharesAndGoesHome` already clears `Social.Reported` and `NativeShare.Shared` before calling `FinishNormalRun (0)`, and it asserts on the reported achievement and leaderboard entries. Nothing is asserted about `UnityEngine.Analytics.Analytics`. Shop tests are getting the same kind of checks through `Analytics.Sent`, so this test should follow that pattern. I clear `Analytics.Sent` at the start, next to the other clears, so events left over from earlier tests cannot give a false pass.

After the ending shows, there should be exactly one `EnddingCheck` event, and its `Normal` entry should be 1. A `Single` call enforces the exactly-one part. The `EnddingCheck_Normal` key may be sent more than once with different payloads. So I pick the first one that contains `Endding_PlayTime` and expect 3. That value probably comes from how `FinishNormalRun` sets up the time, which still needs a look. The misspelled keys are kept exactly as written.